Errors logged while a 3D display runs never reach the backend's tech-log storage, so problems seen on a display stay invisible to anyone monitoring remotely. Every error, assert and exception logged during a run should be forwarded as a tech log, and each one should keep its severity, its message (carrying the app version) and its stack trace.

Today the tech-log sender is only exercised directly: existing tests enqueue tech logs by hand and check that they are stored under privates/logs/display3d/techlogs/gl-3d-1.json. Nothing in a normal display run feeds Unity's own logging into that sender. I plan to have Display3DManager subscribe to Application.logMessageReceived once the managers are instantiated. It forwards only Error, Assert and Exception entries, building each one through LogFactory and TechLogFactory. Exceptions, and messages that start with "[CRITICAL]", map to CRITICAL; everything else maps to ERROR. Hooking the Unity callback catches errors logged on the main thread from any source, including third-party code, so I don't have to thread the sender through every Logger call site. The sender is lazily injected because it probably isn't needed until the first error arrives.

The test in this file opens a DisplaySession and logs a critical message through Logger.LogCritical. It then runs until the tech-log file is stored and contains "Scene lost", and parses the stored array. It checks an entry produced during the session whose message contains "Model3D could not be created". That entry should have level 3, a message prefixed with the app version in parentheses, and a stack trace mentioning Logger.LogError. The last entry should have level 2. Those numbers depend on how the LogLevel enum values serialize, which I still need to confirm. I also want to check that Logger adds the version prefix and the "[CRITICAL]" prefix, and that this run actually produces the Model3D load error.